When the server answers a request our Telnet client made, the option-changed event fires for the wrong side. A server's WILL ECHO raises ClientOptionChanged instead of ServerOptionChanged, and WONT and DONT are mixed up the same way. Anyone tracking which side owns an option gets wrong information. The events should match the side the answer is about.

In the part of Telnet that handles replies to options we asked for, the state update is right but the event choice is inverted. When an option turns on, the code raises OnServerOptionChanged when the command is Do. A DO, though, is the server asking us, the client, to do something, while a WILL is the server saying it will. In the branch where an option turns off, Wont raises the client event and Dont raises the server event, which is backwards too. Both places in the on branch have to test Will instead of Do. In the off branch I swap the two conditions. I am not changing any state handling, only the routing of events. An existing test currently asserts "client Echo" after the server enables echo. It encodes the bug, so it has to expect "server Echo".

The new test should cover each direction in one exchange. It uses a loopback listener that replies WILL ECHO, DO NAWS and then WONT ECHO, followed by one data byte so that Receive returns. The test then asserts the exact ordered list "server Echo", "client WindowSize", "server Echo". That checks that both turning on and turning off land on the correct side. Comparing the exact list also catches extra or duplicate events, which a Contains check would miss.